The LED settings view model compares ModeIndex against bare numbers (1, 0, 3) to decide when the colour and speed controls are enabled. It does the same when it removes the audio-reactive mode for "201" devices. A doc comment warns that these numbers must stay in step with LEDMode. I want these checks tied to the LED modes by name, so a reorder or an added mode can't silently break them.

Today IsColorControlEnabled is ModeIndex != 1, and IsSpeedControlEnabled is ModeIndex != 0 && ModeIndex != 3. The device filter that runs when string50 contains "201" looks up the entry with Value == 3 in AvailableModes and removes it. It then resets ModeIndex from 3 to 0. The only thing linking these literals to LEDMode is a comment. The comment does not say which LEDMode member 1, 0 or 3 is. I'll write each comparison as a cast of the matching LEDMode member to int, so the intent is readable and follows the enum.

I'm keeping the enum casts rather than changing ModeIndex to an LEDMode property. The property is int and is probably bound to UI as an index, and AvailableModes entries carry an int Value. Changing those types would spread further than this cleanup needs. The meaning has to stay exactly the same. Sequential turns off colour, Solid and AudioReactive turn off speed, and a "201" device loses AudioReactive and falls back to Solid. This only holds if the LEDMode values really are Solid=0, Sequential=1, AudioReactive=3, which I should confirm in the enum. I'll also rewrite the doc comment in terms of the mode names. A test should pin each enable flag per mode. It should also check that a "201" device drops AudioReactive and moves a selected AudioReactive to Solid.